The result screen code is hard to read. `InitWith` takes a callback named `c`, and `ShowClaimAnim` passes a bare `0` to `EffectMan.Play` to pick the diamond fly effect. The names should say what these values are so the code is easier to maintain, with no change in behaviour.

In `ResultComponent.InitWith(bool success, System.Action c)`, the parameter `c` is only stored into `continueAction`, so its purpose has to be worked out from the field. I'll rename it to `continueCallback`. This matches the cleanup elsewhere: `LuckySpinComponent.InitWith` gets `multiRange` in place of `r`, and two of `StoreMan`'s callbacks get `rewarded` in place of `w`. A parameter rename doesn't affect positional callers. Named-argument callers would break, so I still need to search for them.

In `ShowClaimAnim`, the first argument to `EffectMan.Instance.Play` is the literal `0`, which says nothing about which effect it selects. I'll pass `EffectType.DAILY_COINS` instead. That only keeps behaviour the same if `DAILY_COINS` maps to 0 and `Play` accepts an `EffectType` (or the value converts cleanly), so I need to check the enum and the signature of `Play`. A quick check would be to claim diamonds after a level and confirm the same diamond animation still flies from start to end.